Looking up an e-mail contact by address gives wrong matches. GetEmail and Exists treat any stored address that appears anywhere inside the given text as a hit. So "eve.bob@example.org" counts as an existing contact because "bob@example.org" is stored. Lookups should match the whole address and ignore case, so callers get the right contact or none.

Today both GetEmail and Exists filter with emailAddress.Contains(em.Email.ToLower()). That is a substring test run the wrong way round. A stored address contained in the input matches, so "eve.bob@example.org" finds bob. Only the stored side is lower-cased, yet the existing test shows an input with capitals such as "<ADA@example.org>; bob@example.org" still matches in any case. The fix is to lower-case both sides and compare with ==. That keeps the query translatable, and it keeps the oldest-by-CreationDate choice in GetEmail. Exists should use the same predicate so the two stay consistent. Neither side is trimmed, so a stored " Ada@Example.org " still won't match. That is consistent with the existing note about GetEmails. I also need to update the comments that describe the substring behaviour.

The tests should pin several cases. "ADA@example.org" returns the older ada row. "ada@example.com" returns null. "bob@example.org" exists. "eve.bob@example.org" does not. I'll also store an older "a@example.org", because substring matching would wrongly pick it for an ada lookup.